When a discussion board's topic dates are updated through the service, a timestamp sent without a trailing "Z" has no coverage, so nothing shows whether it is stored as given or shifted. Local timestamps should be kept exactly as sent, alongside the existing UTC-suffixed case.

The existing test calls UpdateDiscussionLastUpdated with Field values for DiscussionLastUpdated and Modified, then reads back topic 1 from "Team Discussion" and checks both dates. That only covers the form the test already sends. A date like 2020-07-01T09:00:00, with no zone marker, is a separate parsing path. It could be read as local time and then converted, or treated as UTC and shifted. I want the stored value to be exactly the wall-clock time in the XML.

I'll extend the same test rather than add a new one, since the site, web and board are already set up. A second call on ID 1 with unsuffixed July dates, then an assertion that DiscussionLastUpdated equals new DateTime(2020, 7, 1, 9, 0, 0). I assert only that field because it is the one the method is named for. Modified is sent as well so the input stays realistic. If the parsing turns out to convert, the service's date handling still needs a look.